The supplier editor tests dismiss ValidaDati's message box with their own timer, which closes every open window except the form under test. That logic should not live inline in this helper; the shared test handling for message boxes should do it. Separately, the DPI scaling code creates Graphics objects and never disposes them. It should release them and still run on Mono.

Today the Valida helper starts a Windows Forms timer that ticks every 100 ms and closes every form in Application.OpenForms except frm. This is what keeps the modal box from a failed check from blocking the test. The approach is blunt, and other tests probably need the same thing. I want to wrap the reflective ValidaDati call in MessaggiDurante so the dismissal is handled in one shared place. The result is captured into esito inside the lambda. Invoke still writes the parsed days back into the argomenti array, so reading giorni after the call is unchanged. A test should confirm two things: an invalid email or delivery value returns False without hanging, and a valid value yields the parsed days.

The DPI helpers in StileApp, GraficoFilm, GraficoCosti, RiepilogoFormula, SuggerimentiIndurenti and FrmFornitori all call CreateGraphics().DpiX and leave the Graphics object undisposed. Several of them run during rendering, so handles build up. Control.DeviceDpi would be the obvious fix, but Mono's Windows Forms lacks it. I'll add one public StileApp function that reads DpiX inside a Using block and route every scaling site through it, keeping the 96-DPI arithmetic as it is.